The behavior-sync manager always connects to one hard-coded LAN address and port, so it cannot reach a server anywhere else, including a local one or one on a free port. The endpoint should be configurable, and received behaviors should actually reach the characters.

Today `BehaviorSyncMgr.Start` calls `BehaviorClient.Instance.Connect2Server` with a fixed address and port 7776. It works only on one particular network and cannot point at a server that picks its own port. `Update` is empty, so nothing in the manager drives the client between frames. The client is probably built to queue incoming messages and dispatch them from its `FixedUpdate`, since a standalone client has to call that method itself to get callbacks. I'll read the host and port from PlayerPrefs under the keys "BehaviorServer" and "BehaviorPort". Port 7776 stays the fallback, and the host defaults to loopback. A settings asset or a serialized field would also work, but PlayerPrefs can be changed without editing the scene and is easy to set from a test. I'll also add `FixedUpdate` to the manager and forward it to `BehaviorClient.Instance.FixedUpdate()`.

That pump runs every fixed step whether or not the client is connected. I still need to check that `FixedUpdate` is a no-op when nothing is queued or the connection failed. Tests should cover three cases. First, a server on port 0 with the port set through prefs, where a second client relays a position and motion hash and the remote copy moves and plays that state. Second, connecting to a dead port leaves `IsConnected` false, and sending does not throw. Third, the local character's position reaches the peer.